When one film poster fails to download, the posters after it shift by one. Slots and the detail view then show the wrong film's poster. Playing a film also stores its screen mode under the film's id, which replaces the stored play address. Each slot should keep its own poster, and the address and mode should both be kept.

In httpload, a poster request that fails adds nothing to spriteList, so every later sprite moves up one place. The icon in a slot and the poster in the detail view then belong to a different film. I'll add a null entry on failure so the list stays in step with the slots. Anything that reads these sprites probably needs a look to be sure a null is handled. Separately, Playmove writes seconddoublescreen with PlayerPrefs.SetInt under secondId, the same key the address is stored under. So the address is lost. I'll move the mode to secondId plus "doublescreen". Paging also clears the other per-page lists but not doublescreenlist, so I'll clear that one too.

The existing test pins the collision by reading GetInt("1003") as 1. It should instead read the address back with GetString("1003") equal to fileapp, and the mode from the new key. For posters, I'll make the server answer 404 for the 1001 poster while the list loads, using a new Unserved helper. Then I'll check that slot 3 and the detail opened from Icon3 both show 1002.